The validation service contract has three Validate overloads, but the multi-property overload, which takes an entity and a list of property names, gets no distinct operation name on the wire. That collides with the others and breaks hosting or metadata. Each operation needs a unique wire name.

The contract is a WCF ServiceContract in which three methods share the name Validate. The doc comment already says the field-level one carries an explicit operation name to stay distinct. The newer overload, Validate(object entity, IEnumerable<string> propertyNames), has a bare [OperationContract], so its wire name defaults to "Validate". That clashes with whichever overload still uses the default name, and WCF probably refuses to build the contract description when two operations share a name.

The fix is an explicit Name on that attribute, in the same signature-style form, "Validate(object, IEnumerable<string>)", that I expect the existing field-level overload uses. Keeping one naming style makes the wire names predictable. Because the comment now covers two field-level operations, it should speak of them in the plural. Clients or generated proxies that call this operation may need regenerating, which still needs a check. A test should build the contract description or host the service and assert that all three operation names are distinct.